Several player-control scripts gate the menu button in OnGUI by comparing EnableMenuButton against a local boolean that is always true. It reads as if some other state, such as a login or a shown menu, were involved. Gate the button directly on EnableMenuButton so the intent is clear, with no change in behaviour.

In PlayerControlTouch.OnGUI a local `flag` is set to true at the top. Its only use is the menu-button condition `this.EnableMenuButton == flag && GUI.Button(...)`. Because `flag` never changes, the comparison just equals `EnableMenuButton`. The short-circuit with GUI.Button works the same either way: the button is only drawn and tested when EnableMenuButton is true. The sibling scripts have the same pattern under other names (`i`, `a`, `menuShown`, `login`). `login` is the worst, since it suggests an authentication state that does not exist.

I could rename the local to something honest. Dropping it and testing the field directly is simpler and removes the unused local. I'll make the same edit in every sibling OnGUI, and in the one with the comment explaining that `login` is always true I'll delete that comment too. Other scripts with the pattern probably need the same sweep. A check should confirm the menu button still appears only while EnableMenuButton is true, and that pressing it still sets EnableMenuButton to false.